When a receipt is serialized and deserialized (for example when parked and later resumed), its original receipt number is lost. A receipt that refers back to an earlier one, such as a return, should keep that reference through save and restore. Otherwise it comes back without it.

The receipt class has custom serialization. The writer calls info.AddValue field by field: YourOrderNumber, then ReceiptNotes, LegacyServeIT and TicketEventType. The reader switches on entry names and assigns matching properties. OrginalReceiptNumber is a string property on the class, and probably something elsewhere sets it. Neither side of the serialization mentions it, so it is empty after a round trip. This matters now that parking, resuming and returns rebuild the sales view from the current receipt.

I will add it to both sides under the name "OrginalReceiptNumber", spelled the same way as the property. That keeps the existing pattern of name-keyed cases. Because reading goes through a switch over the entries that are present, older stored receipts without this entry still deserialize and simply leave the field at its default. Renaming the misspelled property is out of scope. A test should round-trip a receipt with OrginalReceiptNumber set and check the value. It should also deserialize data without the entry and confirm no error is thrown.